When the time formatter rounds up (either is true), an input of exactly 3600 seconds is supposed to have a minute added and show as "2 H". That minute never takes effect, so one hour is displayed inconsistently with the intended rounding. It should show "2 H".

In FormatTimeString, when either is true, there is a special case: if time.TotalMinutes equals 60, the code calls time.Add with a one-minute TimeSpan. System.TimeSpan is an immutable struct, and Add returns a new value instead of changing the receiver. That result is thrown away, so time stays at exactly one hour. The later rounding then probably treats it as a whole hour and gives "1 H" rather than the intended "2 H". The fix is to assign the result back with time = time.Add(...). I don't want to rework the check or change the rounding logic, because the special case itself is correct and only its effect is lost.

Since seconds is an int, TotalMinutes is exactly 60 only at 3600 s, so the comparison with a double is reliable. I'll also update the summary to describe the 3600 s case. Tests should cover 3600 s giving "2 H", along with 5400 s giving "2 H", 90 s giving "2 MIN", and, with either false, 90000 s giving "25:00:00".